ParserBase stores its master file definition, data filler and validator in private fields with meaningless names (aer, aet, aeq). That makes the class hard to read and maintain. The fields should have descriptive names, and public behaviour must stay exactly the same.

ParserBase keeps three private readonly fields. aer holds the IMasterFile passed to the constructor, aet holds the DataFiller, and aeq is a MasterFileValidator created inline. The properties Definition, Data and MasterFileValidator are expression-bodied and just return those fields. The names say nothing about what the fields hold, so a reader has to trace the constructor or the properties to work it out. I want to rename them to _definition, _data and _masterFileValidator so each matches its property and follows the usual underscore convention for private fields.

I could turn the properties into auto-properties and drop the fields, but that is a larger change than needed. The plain rename keeps the class shape the same. The fields are private, so derived parsers can only reach them through the protected and public properties. No other file should need edits, though I should search once for any reflection or serialization that uses the old names. No behaviour changes, so a simple test that Definition and Data return the constructor arguments is enough.